The AI model form lets a model be saved with an empty prompt template. A model without a template cannot be used to build prompts. The template should be a required field, like source, name, programmatic name and token limit, and blank input should be refused with the usual "required" message.

Today AIModelViewModelValidator has NotEmpty rules for the connection source, Name and ProgrammaticName, and a GreaterThan(0) rule for TokenLimit. Nothing checks PromptTemplate, so an empty template passes validation. The form only enforces required fields through this validator, so the gap shows up as a stored model with no template. I'm adding a NotEmpty rule for PromptTemplate that uses the same Resources.App.Required format as the others. That means a PromptTemplate entry in the resources is needed, and it probably has to be added. I'm also updating the class summary so it lists the template among the required fields.

The settings test validates an empty AIModelViewModel and asserts the exact sequence of failing property names. FluentValidation reports errors in rule order, and the new rule is declared last. So the expected array gains PromptTemplate at the end, after TokenLimit. The order matters because Assert.Equal compares the sequences element by element.